A few spots in the MMI message parsing code are cluttered with redundant constructs. One is a temporary string that is declared, assigned and then immediately returned. Another is a doubled Convert.ToInt32 call. A third is a "== 1 ? true : false" expression. They make the code harder to read and review. The code should be tidied so these read plainly, with behaviour exactly unchanged.

The last-text parse checks the tag against CI_APP_APDU_TAG_TTEXT_LAST. It then stores GetNextDataBlock(data.Remove(0, 6)) in a local Str only to return it, so I can return the call directly. The hex conversion loop wraps Convert.ToInt32 around another Convert.ToInt32 of the same character. The outer call does nothing, because the inner one already yields an int. In the answer parse, _Answer is set from "int.Parse(...) == 1 ? true : false", which is just the comparison itself. All three are pure simplifications, and nothing downstream changes. The "Bad Tag" throw, the hex formatting and the rule that only 1 counts as an answer all stay as they are.

This fits a wider readability pass over the data model, which also renames vague locals and replaces magic tag numbers with CI_APP_APDU_TAG members. I'm keeping each edit local rather than restructuring the parsing. Existing tests, or a quick check, should confirm the same outputs. That covers the last-text result, the hex string for a sample text, and _Answer true only for "01" and false for other values.